At the blackjack table, seats and other components have no single place to ask about the account's own state. They cannot tell whether the account is seated or has anything to do right now, and they cannot refresh every seat's turn-progress display at once. They also cannot reach the control bar, or play the simple-win and chips-arriving sounds through the table. The blackjack table should offer these, in line with the baccarat table.

The Blackjack table already holds the control bar in m_ControlBar and a sound store it uses for restake sounds. Other components can see Screen, GUIPlayersAnim and Miscellaneous, and there is no table-level view of the account's own seat. So seats and UI that need to know "is it my turn, do I have anything to do" probably have to search Players themselves or duplicate logic. The baccarat table is gaining a ControlBar accessor too, so I mirror that here with a read-only property over m_ControlBar.

I add ManualPlayer, which picks the first PlayerManualBlackjack in Players whose Leave flag is not set. That way a seat that is on its way out does not count as the account's seat. PlayerManualHasNotActions treats "no seat" the same as "nothing to do". I fold it into one call so that callers do not each null-check. UpdateProgressAvailabilities loops over every PlayerBlackjack and calls CheckProgressAvailability, so that one change in the account's actions re-evaluates all seats. That method and PlayerHasNotActions must exist on the player classes, and I need to check them. SimpleWinSound and ChipsComeSound play 2D effects by name through m_SoundStore, following the ChipsRestakeSound approach. A test should pin down three things: a leaving manual player is ignored, the result is true when there is no seat, and every blackjack seat gets refreshed.